The softphone's sound device kinds go by several names for the same thing. Speaker and WaveOut both mean the output device, Microphone and WaveIn the input device, AlertSpeaker, WaveOutAlert and Ring the alert device, and Handset and TAPI the phone device. Call sites mix these freely, so readers can't tell whether two names are the same device or different ones, and mistakes slip in easily. Each role should have exactly one name (Input, Output, Alert, Phone), and the device-removal change type should use its single settled name. Every caller must be updated so that behaviour stays the same.

This startup check validates the saved audio devices against the sound layer. It calls IsDeviceAvailable, and falls back to AreAnyDevicesAvailable, using SoundDevice.Speaker for the saved input device, SoundDevice.Microphone for the saved output device and SoundDevice.AlertSpeaker for the alert device. Other code uses WaveIn, WaveOut, WaveOutAlert, Ring, Handset and TAPI for those same roles, and Alert already appears in at least one place. Several aliases per role are the root of the confusion. The fix is to collapse them onto one name each: Output, Input, Alert and Phone. I could keep the old names as obsolete aliases, but then callers would go on mixing them. Removing them makes the compiler flag every leftover use.

In this method the change is a direct rename. Speaker becomes Output, Microphone becomes Input and AlertSpeaker becomes Alert. The messages, the fallback to soundControl.DefaultDevice and the early return false are unchanged. I notice the input setting is checked against the output kind, and the output setting against the input kind. I'm carrying that pairing over as it stands so the rename doesn't change behaviour, but it probably deserves a separate look. Elsewhere, Handset and TAPI become Phone, WaveIn, WaveOut and WaveOutAlert in the device-change handler become Input, Output and Alert, Ring becomes Alert, and ChangeType.Removed becomes ChangeType.Remove. Any remaining files that use the old names need the same treatment, or they will no longer build.

The main risk is mapping an alias to the wrong role, for example treating Ring as something other than Alert. Tests should check that each unified name reaches the same device as before: the recording tone still plays on both the phone and output paths, the removal handler still resets only the device the user had selected, and this startup check still reports an error when no devices exist and warns, then falls back to the default, when the saved device is missing.